The header writer is hard to maintain. Its locals have names like `x`, `s`, `t` and `j`. A variable called `lExecutingAssembly` actually holds the calling assembly, not the executing one. The registry path used to read the OS name is a verbatim string that still doubles its backslashes. That makes the path it passes to the registry differ from what the author meant, and the "OS Name" line may depend on the registry layer tolerating that. I want the names to say what they hold, the registry path written correctly, and the header output otherwise unchanged.

In the constructor, the writer walks the current stack trace to find the first frame whose declaring type lives in an assembly other than this library. It stores that assembly in `CallingAssembly`. The header method later gives that assembly its own VERSION line and skips it in the assembly list. It also reads the OS full name from the registry. The cleanup routine deletes files whose age in fractional days is strictly greater than `MaxDelay`. All of this works, but the names hide it. The frames array is `x`, each frame is `s`, the method is `t`, and the age is `j`. Worst, the header method copies `this.CallingAssembly` into `lExecutingAssembly`. Anyone reading the skip check further down would think the executing assembly is being excluded, when it is the caller that is excluded.

The one change that is more than a rename is in `ReadOSFullName`. The subkey is written as a verbatim string, `@"Software\\Microsoft\\Windows NT\\CurrentVersion"`. In a verbatim string `\\` is two literal backslashes, so the path handed to `Registry.LocalMachine.OpenSubKey` has doubled separators. Whether that opens the intended key depends on how the registry layer normalises the name. I probably shouldn't rely on that. The author clearly meant single separators, so I'll write the verbatim string with single backslashes. I'm choosing that over dropping the `@` and keeping the escapes, because the verbatim form matches how registry paths are usually read. Either form yields the same path, but only one should be kept.

For the renames I'll follow the file's existing convention of an `l` prefix for locals in the header and cleanup code. The names become `lCallingAssembly`, `lCallingName`, `lOSFullName` and `lAge`. The loop in the constructor gets plain descriptive names, `frames`, `frame` and `method`, since that block never used the prefix. The temporary `s` that only held `lTempBuilder.ToString()` before `ProcessWrite` adds nothing, so I'll pass the string straight through. I won't touch the format strings. The VERSION, OS Version, OS Name and Framework lines keep their exact padding with non-breaking spaces, because tooling or readers may line up on those columns.

The behaviour I must keep is subtle in two places. The skip in the assembly loop has to compare against the same local that feeds the VERSION line, so renaming must cover both uses consistently. Otherwise the build breaks or, worse, an old name gets shadowed. The age test must stay strictly greater than `MaxDelay`. With `MaxDelay` at 7, a file written 7.5 days ago is deleted, and one written exactly 7 days ago is kept. The comment above the test already says this, and `lAge` just makes it read naturally. If every frame belongs to this library, `CallingAssembly` stays null and the VERSION line is omitted. That null check stays in place under the new name.

Nothing outside this file should need to change. The renamed identifiers are all locals, and `CallingAssembly`, `MaxDelay` and `ProcessWrite` keep their names. I'd still search the project for anything reflecting over member names, but locals aren't visible that way.

A test should pin down four things. The header contains a VERSION line naming the calling assembly when the writer is created from outside the library. That same assembly's full name does not appear again in the assembly list. On Windows the OS Name line carries a non-empty value read from the CurrentVersion key. A cleanup test with file timestamps just above and exactly at `MaxDelay` days should confirm the boundary is unchanged.